The example app's `show` command prints the UI tree, but it never says which sprite an Image is showing. Because of that, the tests cannot tell a filled star from an empty one. They also cannot check which skin picture a shop item has, or whether the cross-promo image loaded. The dump should report the current sprite name so that tests can assert on these visual states.

Today the line printer in the Example dump adds a Text's string in quotes, then tab-toggle and tap-toggle states, and nothing about images. So "Star1" looks the same whether it holds activeSprite or inactiveSprite. I'll append " sprite <name>" whenever the GameObject has an Image with a non-null sprite. I'm putting it right after the text and before the toggle flags so it sits next to the node's name. Reading the Image component directly is simpler than special-casing each widget, and it also covers the cross-promo image. For that image the sprite name is evidently the file URI, so the test has to build that URI from the config path. Images without a sprite print nothing, and Star2 and Star3 stay bare.

This changes the text of every line that has an Image, so the existing substring assertions need updating. In this file these are the star lines after entering 1-1 (inactive), after `stars 1 2` (Star1 active) and after the restart (inactive again). Elsewhere that means the HintsButton count, the skin items and MarketCrossPromo. The HintsButton pulse checks now look for "scale" after an optional sprite, so I'll switch them to regex matches.